The pest-manager alert handler uses unclear local names: the dialog is called `dia`, and the background logout work is called `yourTask`, which reads like leftover sample code. Readers have to work out what each variable holds. The locals should be renamed so the intent is obvious, with behaviour exactly unchanged: same message, same OK button, same logout steps and navigation.

On the UI thread, this method builds an AlertDialog from a builder, sets a translated message and makes it non-cancelable. It adds an OK button whose handler starts a Task that deletes the registered device, logs the user out and reinitializes the app session. The handler then clears shared preferences and starts the account MainActivity. The dialog is shown only if the activity is not finishing. The names `dia` and `yourTask` say nothing about what these objects do, so I rename them to `alert` and `logoutTask`.

This is purely local. Both variables live only inside the lambda, so nothing elsewhere can reference them, and no other file needs to change. I'm deliberately not restructuring anything, such as switching to Task.Run or configuring the builder instead of the created dialog. Those would change behaviour or ordering and belong in a separate change. There is no new logic to test. The existing flow should still compile, and tapping OK should still log out and navigate as before.